Several local names in the text view's scrolling and status-bar code are misleading. In the status-bar update, the variable named like a row holds the cursor column and the one named like a column holds the line number. The output is correct today, but a reader could easily "fix" it into a real bug. The clamp value used when scrolling down, the first-line variable used for single-line centering, and the last-row value in the related scroll code also have cryptic names. I want clear names, with the doc comments kept in step and no change in behaviour.

In `updateStatusBar`, `rOne` is `text.GetCursorX() + 1` and `cOne` is `text.GetLineNumberAt(index) + 1`. They are passed to the format string as `{1:D3}` for "Col" and `{2:D5}` for "Row", so the printed status bar is correct. The names point the wrong way, though: "r" for the column and "c" for the row. `GoDown`, `GoPageDown` and `GoToBottom` each compute `atMax = getVsbMax() - viewHeight + 1`, which is really the largest `yOffset` allowed. In the paint path, `curLine0` is just `text.Lines[0]`, used to centre a single-line view. In the related file, `max_at` is the last pixel row of the document or view, whichever is larger.

I'm fixing this by renaming, not by changing any logic. The tempting alternative for the status bar is to swap the two format arguments. That would put line numbers under "Col", so renaming the locals to `column` and `row` is the correct fix. The clamp value becomes `maxYOffset`, `curLine0` becomes `firstLine`, and `max_at` becomes `lastRow`. The code also suggests pulling the repeated `getVsbMax() - viewHeight + 1` into a helper. I'm leaving that for now so this stays a pure rename with nothing new to review.

The doc comment on `getVsbMax` refers to callers' `atMax` by name. I have to update it to the new name, or it will describe a variable that no longer exists. Its guarantee still holds: `getVsbMax` never returns less than `viewHeight - 1`, so `maxYOffset` is never negative. The worked example stays valid as well: a view of 200 and a document of 500 give 499 and an offset of 300. The other file's comment gives 361 and 61 for its example, and the rename leaves those numbers untouched. Before finishing, I should still search for any other references to the old names.

Nothing observable should change, so tests should pin down the current behaviour. The status bar must still put the cursor column, zero-padded to three digits, after "Col", and the one-based line number, padded to five, after "Row". `GoDown` and `GoPageDown` must stop at the same bottom offset. `GoToBottom` must land there, and give 0 when the document is shorter than the view.